Building a parameter's unit from its key fails. The code reads the unit definition list under a property name that the application's property enumeration no longer uses, and it names the definition type in the wrong namespace. The lookup should work again with the current names.

Today the method reads the unit definition list from System.Windows.Application.Current.Properties under eigenschaftenApplication.listeEinheitendefinitionen. It casts the value to Einheitendef.EinheitendefinitionListe, asks for the definition valid at DateTime.Now, and returns holeEinheit for the parameter. Another dialog view model now reads the same list under eigenschaftenApplication.einheitendefinition, which tells me the key has been renamed. The old key probably no longer exists, or the list is not stored under it. The method also types the result as Allgemein.Strukturen.Einheitendefinition. passendeEinheitendefinition returns the Einheitendef.Einheitendefinition type, so the declaration has to use that type.

I switch to the einheitendefinition key and the Einheitendef type. That keeps one key for the list across the client, which is better than mapping the old name onto the new one. Two edge cases remain. If the list is not yet in Properties, the cast gives null, as the comment warns. If no definition matches today, the call probably fails as well. I leave both behaviours unchanged for now. A test should put a list under the new key and check that the unit resolves from the definition valid today. I still need to check other readers of the old key name.